The method that fills an MEP object from a Revit element wraps all of its work in a try block whose catch only rethrows the exception. The wrapper does nothing, adds a level of nesting, and makes readers wonder whether some error handling was meant to be there. Remove it so the method reads plainly. Behaviour must stay exactly the same, including exceptions reaching the caller.

Today the method calls FillMEPData first, then ProcessRMEPart or ProcessFABPart depending on the source, then loops over elem.Parameters calling Parameters.GetParameterInformation. All of this sits inside a try whose only handler is catch (Exception) with a bare throw. A bare throw keeps the stack trace and catches nothing selectively, so the handler has no effect at all. I also considered making the catch useful, for example by wrapping the exception with element context or logging it. I am not doing that, because the comment above says any exception aborts the remaining steps and goes to the caller, which leaves the partly filled objMEP out. Callers probably depend on getting the original exception type.

So I take the try/catch out and pull the body up one level, keeping the order: common fields first, then source-specific fields that overwrite PartUniqueID and Handle, then the parameters. The two comments stay as they are. Nothing else needs to change. A test should check that the PartUniqueID and Handle set by the source-specific step win over the common ones, and that an exception thrown inside still reaches the caller with its original type.